The lap board's scoring rules have no test coverage; only the empty board's first row is checked. We want a test that pins down which laps get a place, how submitted names are shown, and that a board set up later loads the saved scores, so these rules cannot silently change.

At present the board test only runs one frame and checks that the first row reads "1. 0 --------------". Nothing exercises submitLocalScore, getNameAt, getScoreAt or setUpScores. I'll add one scenario that covers several rules in turn. A lap of 0 submitted as "zero" must not take first place, which probably means a zero time is rejected, so the slot keeps its "0" default. An empty name must appear as "Anon". A long name must be cut to "a very lon". A time of 4000 must outrank 5000, so lower lap times rank higher.

Next I'll submit nine laps from 3001 to 3009 under a different car name, "Suzuki Liana". That should put "lap1" first and push "a very lon" down to tenth, which shows the board holds at least ten places and is not split by car. Finally, a second highScore on a new "tablo" object calls setUpScores and must report "lap1" first and 4000 tenth. That pins down that the scores are saved and read back, not held only in the first component.